When a saved query file is loaded, the query text comes out wrong. Earlier lines get repeated several times, so a three-line query runs as six lines. The "max records" dropdown also doesn't show the saved setting. Loading should restore exactly the saved query and its record limit.

While parsing the loaded lines, the loader adds each non-comment line to a local `query` string. It then appends that whole accumulated string onto `c.sqlQuery.CommandText`. This is the duplication: with three query lines, the first ends up in CommandText three times, the second twice and the third once. The existing comment even describes this. Appending only the current line would also work. Keeping CommandText equal to `query` is simpler, though, because each query line then brings the two back in step. So I assign instead of append, and I rewrite the comment to state that CommandText matches the query accumulated so far.

The record-limit problem is probably a type mismatch. `maxNrOfRecords.SelectedItem` is set from `ShowMaxNrOfRecords` directly. If the combo's items are strings and the setting is numeric, nothing matches and no item is selected. Passing `ToString()` should fix that. I should confirm the item list really holds strings in the same format.

A test should load a file with header lines, a comment and several query lines. It should check that CommandText equals the query lines exactly once each, in order, and that the dropdown shows the saved limit.